The generated control-tree builder for this page is hard to read. Each child control goes through three steps: a typed local is declared, it is assigned from its __BuildControl method, and then it is passed to AddParsedSubObject. The locals are used nowhere else. They add a great deal of bulk, and they make it harder to check that the static literals and resource slices still sit in the right order between the controls. I want the builders shortened so that each child control takes one line. The page must render exactly the same markup and control tree as it does today.

Today each builder method casts its control to IParserAccessor and appends children in document order. Static markup goes in as either a LiteralControl or a CreateResourceBasedLiteralControl(offset, length, true) slice. Each server control is added through a declared local, for example a Label named label14, a FileUpload named fileuploadbrowse, a CalendarExtender named CalendarExtender5, or an HtmlGenericControl named photo_div. That local is filled from the matching __BuildControl method and handed straight to AddParsedSubObject. None of these locals is read again. The __BuildControl methods themselves presumably assign the page fields and set properties, so the locals only repeat work that is already done.

The cost is readability. The ordering really matters here. The resource slices must stay contiguous: 54377 + 615 = 54992, then 54992 + 384 = 55376, then 55376 + 357 = 55733, where the AdditionalInformation markup starts. The literals also open and close table and center tags across control boundaries. With three lines per control, it is hard to see at a glance that a literal still sits between the right two controls. Collapsing each control to a single AddParsedSubObject(this.__BuildControlX()) call makes the sequence easy to scan.

I considered leaving the typed locals in place and only using var declarations. That still splits every child across two statements and adds nothing. I also considered restructuring further, for example driving the children from a table of builders. That would hide the interleaving with the resource offsets and make mistakes more likely, so I am rejecting it. Inlining keeps evaluation order the same, because every builder is still called at the point where its result is appended. The literals before and after each control are not touched. A companion builder elsewhere also wraps Button12, Label62 and the others in locals, so it gets the same one-line form and the style stays consistent.

The edge cases are the spots where a comment sits between the assignment and the add. Examples are the calendar extender note, the feCouns and FilteredTextBoxExtender4 notes that the filters are client-side only, and the photo_div nesting note. Those comments have to stay immediately above the single call that replaces them, so the explanation still attaches to the right control. The __BuildControl__control62 template method also wraps __BuildControl__control63 in a local named lblAdmFeeSno. That local disappears as well, and the template still adds the label between the same two literals. I also need to make sure no later statement in any of these methods refers to a removed local name. Each one is used only in its own add call, so nothing else breaks. I will not touch any offset, length or literal string.

Nothing outside these methods should need to change. The fields that the builders populate and the signatures of the __BuildControl methods stay the same. Reformatting the companion builder in the same style keeps the two consistent.

A test should render the page, or at least build its control tree, and compare the result with the current output. It should check the same number and order of children in each container: the photo upload panel, the AdditionalInformation block, the degree-update block and the fee template. It should check the same concatenated markup from the resource slices, with the nesting still intact. It should also confirm that the page fields such as txt_AdmissionNo or btnUpdDegDet are still populated after the builders run.